In the multi-config definition creator, removing an identity column does not fully remove the identity. The identity object stays cached under its name. It also stays linked to the clusters and FR TP files it was ticked for. Unticking an FR TP box clears the file's identity list, but the identity still keeps the file. As a result, an identity the user removed, or a file they unticked, can still appear in the generated IMC. The generated project should contain only the identities and assignments the user actually kept.

Today `GetIdentity` caches one shared `Identity` per header text in `mIdName2IdentMap`, and its comment says the map is never cleared. The remove-column handler only calls `grdIDs.Columns.RemoveAt`. The removed identity therefore keeps its entries in `cluster.Identities`, `frtp.Identities`, and its own `Clusters`/`FrTps` lists. Whatever walks the clusters to write the IMC probably still reaches it. The FR TP branch has a similar gap: it clears `frtp.Identities` and re-adds the ticked ones, but an unticked box never removes `frtp` from `identity.FrTps`, so the link is one-sided.

I'll add a helper that takes a header text and undoes everything for that identity. It unlinks the identity from every cluster and FR TP it references, clears its own lists, and drops it from the map. The column removal loop calls it with each column's `HeaderText` before `RemoveAt`, while the column still exists. Doing this clean-up at OK time by comparing the map against the remaining columns would also work, but it is more fragile than handling the removal where it happens. For FR TP rows, a box whose value is explicitly false removes `frtp` from that identity's `FrTps`. A null value means the box was never touched and is left alone. The stale comments on `GetIdentity` and the FR TP loop need updating to match.

The existing end-to-end test should gain a third identity, "Removed". It gets ticked in a cluster row that already has another identity ticked, then removed via `btnRemID` before `btnOK`. The test asserts that the IMC still has Variant1 and Variant2 and never mentions "Removed".